Starting a second copy of the shutdown scheduler while one is already running quietly overwrites the saved options. The second copy closes as it should, but on the way out its empty window stores default values over the settings the running copy uses, such as the shutdown method and CPU level. A second launch should exit at once and leave the stored options untouched.

In the form's load handler, the duplicate-instance check counts processes with the current process name, and if there are more than one it calls Me.Close() and then Exit Sub. Exit Sub keeps the rest of startup from running, but Close still runs the normal closing path. Probably a FormClosing or Closed handler writes the window's current values to the registry, and since this copy never loaded its options, it writes the empty defaults over the running copy's S_Method, Cpu_Level and similar values. Guarding each save with a "was loaded" flag would also work, but it spreads the check across every handler that stores values. Using End stops the process without raising closing events, so nothing gets saved. The cost is that End skips the cleanup that closing would do, so I hide NotifyIcon1 first, as the Exit path does, to avoid a stale tray icon.

The existing test only checks that the second copy exits and the first keeps running. I am extending it to seed S_Method = 2 and Cpu_Level = 42 as DWords, flush the key, start both copies through stubs/run.sh, and then read Mono's values.xml under the user profile. The test should confirm that both values are still "2" and "42" after the second copy has exited.